When Mom hands out the daily pocket money in the room, the modal says "Mom gave you 100 Coins!", but the player's coin balance never goes up. The reward the server grants should be added to the player's held coins (and saved), so what the modal announces matches what the player actually has.

In RoomSceneManager, the pocket-money response handler reads item_type and amount from the reward and uses them only to build the modal's title and message. Nothing updates GlobalData, so the coins exist on the server and in the text but not in the client's balance. ModalBonusGet.Open already contains the switch that adds coins, diamonds or rare oden to GlobalData. However, Open also shows its own bonus modal, and the room uses ModalItemGet here. So calling Open would give a second, wrong popup. Instead I'll split the granting part out of Open into a static ModalBonusGet.Give. Open will call Give first, so its behaviour stays the same, and the room handler will call Give directly. The server's item_type is the kind plus one (1 = coins), so I subtract one before casting to ItemData.Kind. Gacha tickets fall through the switch and add nothing, which matches how Open treats them today.

In the test, money should be 0 before Mom is touched and 100 once the ModalItemGet appears. It should still be 100 after the second touch, and still 100 after a restart when the server has nothing more to give that day. Together these pin down that the grant happens exactly once and is saved.